Device-attached overlays, such as the wrist panel, can be missing the impostor they need for grabbing, aiming and size measurement. Separately, every overlay announces each submitted frame, so pointers move the desktop cursor and scroll for overlays that nobody is hovering. Both should behave correctly.

In the per-frame update, right before UpdateVisionClipping and UpdateImpostor, nothing makes sure that an overlay attached to a device has its WorldSpaceSceneImpostor. Interaction with such an overlay goes through that impostor, so when it is null, grabbing, pointing and measuring fail. I will have the update call SetUpWorldSpaceAttachedDummy whenever IsAttachedToDevice is true and the impostor is still null. The null check keeps the setup from rerunning every frame, and it also rebuilds the impostor if it gets destroyed later. Creating it lazily here is better than at attach time because it catches every path into the attached state.

After a successful SubmitTexture, the code calls XSOEventSystem.Current.EventUpdatedOverlay(this) for any overlay. The listeners move the cursor and scroll for whichever overlay a pointer is hovering, so announcing only matters for a hovered overlay. I will also require IsActive before announcing. timeSinceSubmit still resets either way. A test should confirm that an attached overlay ends up with an impostor, and that frames on an unhovered overlay leave the cursor untouched.